The using block in this AI actions file has drifted. It imports several namespaces the file probably no longer uses, such as bug tracking, HTML processing, middleware, localization and the project MCP code. It also defines a `RuntimeWebMain` alias that points at `SybeNix.RuntimeWeb.WebMvcApplication`, while sibling AI files import `RuntimeWebMain.AI.*` namespaces directly. I want the imports trimmed to what the file actually needs and made consistent with those files, with no change in behaviour.

The file lives in `SybeNix.WebMvcApplication.Code.AI.Actions`. Its header pulls in `SybeNix.BugTracker`, `Runtime.Code.HtmlProcessing`, the project `BugTracking` logic, and the web app's own `Code.AI.Capabilities`, `Code.AI.Localization`, `Code.AI.ProjectMcp` and `Code.Middleware` namespaces. The bigger problem is the alias `RuntimeWebMain = SybeNix.RuntimeWeb.WebMvcApplication`. Inside this file it probably shadows the root `RuntimeWebMain` namespace, so any `RuntimeWebMain.AI.…` name resolves through the alias instead of the namespace that the sibling actions file and the MCP service use. I'll drop the alias and import `RuntimeWebMain.AI.Actions` and `RuntimeWebMain.AI.Capabilities` directly, matching those files. I'm not keeping the alias and retargeting it, because a same-named alias would keep hiding the real namespace.

This is the same cleanup being applied across the AI and MCP files. Before removing each namespace I still need to confirm nothing in the body uses it. Capabilities needs the closest look: with the web app's `Code.AI.Capabilities` gone and `RuntimeWebMain.AI.Capabilities` added, every capability type here should resolve to the runtime one without ambiguity. I'll also check that no fully qualified `RuntimeWebMain.` reference depended on the alias target. There is no runtime behaviour to pin down. The check is that the project builds without ambiguity errors or new warnings, and that the existing action tests pass unchanged.